When toggling the "enable create STEP" checkbox on the admin page fails, the exception escapes the CheckedChanged handler unreported. Instead, the user should get the same error display that the page's button handlers already give, and the checkbox should still revert to its previous value.

Right now the CheckedChanged handler calls StepAdministrationCache.Instance.UpdateCreateEnabledOption with the new checked state. If that throws, the bare catch flips m_enableCreateSTEPCheckBox.Checked back and then rethrows. The comment there admits that, unlike the button handlers, nothing calls Library.ShowError, so the exception just leaves an event handler. That is inconsistent with the rest of the page and probably ends up as an unhandled UI exception.

I'll catch Exception into a variable, keep the revert, and report the error through Library.ShowError(ex) instead of rethrowing, which matches the button handlers. The revert fires CheckedChanged again before the error is shown. That re-entrant call tries the update with the old value. If it also fails, it reverts and reports a second error, and that should be checked. A test should force the update to throw and then check that the checkbox returns to its prior state and that ShowError runs, rather than the exception escaping.